Form2's load handler is named Form3_Load_1, and Form4 has a handler with the same name. This is confusing when reading or debugging the forms. Each form's load handler should be named for the form it belongs to, and behavior should stay the same.

In Form2 the method that handles the Load event is called Form3_Load_1. It only calls SetFeatureToAllControls on base.Controls. Nearby handlers follow the Form2_ pattern, such as Form2_FormClosing and Form2_KeyUp, so this name is the odd one out. It suggests the method belongs to Form3, and the "_1" suffix is unclear. Form4 has a method with the identical name. I'm renaming this one to Form2_Load and the Form4 one to Form4_Load, which matches the naming of the other handlers.

A rename can't update the event hookup by itself. The base.Load subscription in the initialization code must point at the new name, or the build breaks. It's worth searching the project for any other reference to Form3_Load_1 before finishing. No logic changes, so a compile plus a check that control features are still applied when Form2 loads is enough.